Several windows in the Clipore clipboard manager carry code noise that hides what the code does. It casts values to types they already have, for example turning a freshly built SolidColorBrush into a Brush or a FileStream into a Stream. It also creates BrushConverter objects that are never used and wraps an expression in extra parentheses. Readers have to stop and check that each cast is harmless, and compilers and analyzers flag these spots. The aim is to remove this clutter so the code reads plainly, with no change at all to how item borders look or react on hover and selection.

In this file, the code that builds each clipboard list entry creates a BorderOriginal and an ItemBorder. It wires MouseEnter and MouseLeave handlers that call BorderBackgroundChange, and a selection handler recolours the previously selected item and the newly selected one. Every time a transparent brush is passed, it is written as (Brush)new SolidColorBrush(Colors.Transparent). Inside BorderBackgroundChange, the OriginalBrush and SelectedBrush arguments are cast to Brush again before being assigned. A BrushConverter is also constructed on every call for an unselected item and then ignored. Separately, the lookup of ListBoxItemStyle1 is wrapped in a redundant pair of parentheses.

None of this causes wrong behaviour. It is plain redundancy. SolidColorBrush derives from Brush, so passing it where a Brush is expected is an implicit reference conversion and needs no cast. Judging by how they are assigned to BorderBrush without conversion in the sibling copies, the parameters of BorderBackgroundChange are probably already typed as Brush, so casting them to Brush does nothing. I should confirm the signature before dropping those casts. The unused converter is more than cosmetic, because it allocates an object on every hover event over an unselected item for no reason.

I keep the casts that do real work. this.Resources["SampleSelectionColor"] and the other resource lookups return object, so (Brush) is still required there. The same goes for (Style) on Application.Current.Resources["ListBoxItemStyle1"]; only its outer parentheses go. I am also not turning the repeated new SolidColorBrush(Colors.Transparent) into a shared field or Brushes.Transparent. A frozen shared brush could behave differently if anything later animates or mutates a border's brush, and this work is meant to leave behaviour untouched. Each call keeps creating its own brush, as it does today.

The same BorderBackgroundChange pattern, with its dead converter, exists in at least two other windows, so I clean those too. I also remove the unused BrushConverter fields there, the redundant (Stream) casts in the history and favourites writers, and the (XmlNode) casts on SelectSingleNode, which already returns XmlNode. The sweep also covers a few more dead statements: a Path.Combine whose result is thrown away, a locationNow alias of locationApp, an unused CloseCH image field in one window, and a pluginIconPath field in the Copy_Next plugin. One window still uses its BrushConverter field, so that one stays. Before deleting any field, I still need to search each class to make sure no other member reads it.

A test should confirm the visuals do not change. A newly added item shows the SampleSelectionColor border over a transparent background. Hovering an unselected item gives a thickness-1 SampleSelectedColor border, and leaving it restores the original state. Selecting an item gives thickness 3 and resets the previously selected one, and a selected item ignores hover changes because of the IsSelected check. History and favourites files should still be written and read back exactly as before.